The guild battle ready window does not show when the battle runs. The server's battle hours should appear in the window's time field as "20:00 ~ 22:00" so members know when they can fight. A test should confirm the field is filled from the server's info.

The GuildBattleTests flow logs in with SendAccountLoginReq, waits for HaveGuild, then calls SendGuildBattleInfo and waits for CNGUIGuildBattleReadyUI to open. The test checks that Body/Member/Join_Mark is inactive, meaning the player's defence is not yet set, and then moves on to the enter window and the enemy score of 10. Nothing checks Body/Time/Value_Text. The ready window probably never fills that field from the battle hours in the server's info. The UI handler for the battle info response needs to format the start and end hours and set them on that label. I still need to check how the packet carries the hours.

In the test I assert the exact string "20:00 ~ 22:00" right after the window opens and before the enter button is clicked. That pins both the source of the hours and the format: zero-padded hours and minutes joined by " ~ ". The test-side server data has to supply 20:00 and 22:00. I should also update the comment in the test so it says the info now includes the server's battle hours.